When a player picks up the daily bonus in the shop, the reward card appears and the consecutive-days counter advances, but the boost they were shown never reaches their inventory. The picked-up reward should be added to their boosts and kept across restarts.

Right now the daily bonus pickup handler calls item.Show(), increments _ConsecutiveDaysPicked, stamps _LastPickup with the current UTC time, logs the analytics event keyed on item._Reward._BoostBoostType, and then animates the reward panel. Nothing credits the reward itself. The player sees a boost type and value but never receives it. I also don't see a save in this path, so the streak and pickup time may not persist unless something else saves later. That still needs a look.

The fix is to add item._Reward.Value to _TicTacToeGameState._Boosts at the reward's boost type, then call GameModel.Instance.Save() right away. That way a crash or quit during the animation can't lose the pickup or let it be claimed twice. The indexer's += assumes _Boosts already has a key for every boost type, which I should confirm. A test should pick up the bonus, restart, and check that the saved boost count went up by exactly the reward value and that the streak advanced by one.